When a pitching change is recorded but the same pitcher stays in, the pitcher's running pitch totals for the affected pitches restart at 1. They should continue from that pitcher's earlier count in the game, or pitch counts and any stats built on them are wrong.

When pitch totals are rebuilt for the new pitcher shift, `cnt` is already seeded with the new pitcher's `TotalPitcherPitchesAfter` from their last pitch before `fromEvent`, or 0. In the branch where `newPlayerShift.Player` equals `oldPlayer.Player`, though, the code ignores `cnt` and numbers pitches with a separate local `num` that starts at 0. So a pitcher who is "replaced" by himself loses every pitch thrown before `fromEvent`. I will number that branch with `++cnt` and delete `num`, which then has no use. Pitches ignored for counts still keep their totals and take no number. If the pitcher has no earlier pitch, `cnt` is 0 and numbering starts at 1 as before.

Separately, in the branch that reuses `prevShift` by swapping in the new player and position, the line that sets `oldPlayer` from `prevShift.GamePlayer` looks unneeded. I will remove it, but I still need to confirm that nothing later in that scope reads `oldPlayer` and expects that value.

A test should keep the same pitcher through a substitution after some pitches and check that the next countable pitch continues the earlier total rather than resetting to 1.